Two enum values in the device interface code have misleading names. The open option used to limit device discovery to the data-logging product family is named after a single wizard, and the plain serial port type is called "Normal" in some files and "Native" in others. Anyone reading the serial read/write, shutdown or discovery code has to guess that these mean the same thing. Give each value one clear, descriptive name used everywhere, with no change in how devices are found, opened or closed.

Today, when `nOpenChoice` equals `InterfaceEasySense.OpenChoice.DHTWizard`, three things follow. The "no device" message joins `IES_E5_B` and `IES_E5_B2`. The USB ID check accepts only a fixed set of `lpdwID` values. Discovery assigns `alUSBLocIDs = list`. None of that is specific to a wizard; it is the logging-product path, so the name misleads. On shutdown, `PortType.Normal` or `PortType.Flash` means one plain Win32 handle closed with `CloseHandle`; other types go through FTDI handles and the session counter. The serial I/O file tests `PortType.Native` for the same decision around `WriteFile`/`ReadFile`, `ClearCommError` and the longer QAdvanced spin delay. Two names for the plain COM-port case are confusing. I need to check the enum definition to see whether both members exist or one is stale.

I'll rename to one COM-port name and one logging-products name. Adding aliases that share a value would keep both spellings in use, so the ambiguity would remain. Every comparison keeps its logic, and the shutdown comment gets the new wording.

Other places need a look: the enum declarations themselves and every reference in other files. That includes any `switch`, `ToString()` or persisted value, since a rename changes the text form. If the numeric values stay the same, stored integers still map correctly. Tests should check three things. The project builds with no stray old names. A COM-port or Flash interface still closes through `CloseHandle`. The logging-products option still accepts the same USB IDs and shows the same combined message.